Parsing of score records goes wrong in two ways. A score of zero shows up as an empty string instead of "0". The timestamp and play-time fields fail to parse, or parse to wrong values, on machines whose locale uses a comma as the decimal separator. Scores should display and load the same way in every locale.

Today the score is formatted with "#,#" under the invariant culture. Grouping is correct, but a value of 0 turns into an empty string, as the old comment itself admits. Changing the format to "#,0" keeps the same grouping and forces at least one digit, so 0 becomes "0". The two double/float parses, timeStapm from st[2] and fctime from st[6], use the current culture. A value like "12.5" can then be rejected or misread where the decimal separator is a comma, and the method returns 3 or 6 for valid data. The stored fields look locale-neutral, since the score is parsed with plain int.TryParse, so I parse both with CultureInfo.InvariantCulture.

I use NumberStyles.Float together with AllowThousands to mirror the default style the parameterless overload uses, so accepted input stays the same apart from the culture. A test should cover three things: score 0 gives "0", 1234567 gives "1,234,567", and a fractional time string parses to the same value under a comma-decimal culture such as de-DE. The int parse of st[1] probably needs no change.